The installer tests work out the on-disk location of Mono's registry values file for a HKEY_LOCAL_MACHINE key in three separate places, each with its own hand-written path. The reinstall test and the service-stopping helper spell out every path segment by hand, while the value-reading helper builds the path from a backslash-separated key. A change to the registry layout means editing all three. They should share one way of finding that file.

Right now `Values(key)` builds the file path by splitting the key on backslashes and combining `folder`, "registry", "LocalMachine", the key parts and "values.xml". `ReinstallResetsTheDefaultsAndRestartsTheService` and `StopService` hard-code the same structure segment by segment, for software\caesarcrypt and system\currentcontrolset\services\caesarcrypt. If these copies drift apart, a test could edit one file while asserting against another, and the failure would be confusing.

I'll move the path building out of `Values` into a private helper that takes the key in the same backslash form. Then `Values`, `StopService` and the reinstall test all call it. I'm choosing the key-string form over the segment-array style the other two use because `Values` already takes keys that way, and the test then reads like the registry key it means. The lowercase segments stay as they are in the existing literals, so the resulting paths are identical to what the code builds today. Nothing outside this test class needs to change.

This is a pure refactor, so the tests should behave exactly as before. The reinstall test still rewrites the "Dir" value to "/elsewhere" and checks it through `Values`. It now finds that file through the same helper `Values` uses, so that assertion confirms both resolve to the same file. `StopService` should still flip "Running" to "Stopped" in the service key's file, which `ServiceStatus` probably reads.